The Welrolor UI code no longer resolves bare references to `Colors` to the Eto drawing colours. Probably a project type or namespace now shares that name, and the bare reference is now ambiguous or points at the wrong thing. This touches the list-item buttons, the tag filter's "Clear" label, the tag checkboxes and the Add Sweep and Add Array title buttons. The same clash affects other UI files and, in at least one of them, `Settings` and the `LocalIcons` import. The code should build again, and these controls should look exactly as before: transparent backgrounds, gray "Clear" text and white checkbox text.

In this file, several builders pass colours by their short name. The list-item button built after `body.EndHorizontal()` uses `Colors.Transparent`, as does the "Clear" button in the tags header. The "Clear" label uses `Colors.Gray`, each `UI.CheckBox` for a tag uses `Colors.White`, and the Add Sweep and Add Array `CustomButtonBuilder`s both use `Colors.Transparent`. All of these are meant to be `Eto.Drawing.Colors`. Another name in scope probably now competes for `Colors`, because the same rename is needed across several UI files. In one of those files `Settings` also needs qualifying as `UI.Settings`, and one file replaces its wide `using Welrolor.LocalIcons;` with a single alias for `IconServer`. That last fix suggests the `LocalIcons` namespace is one source of the clash, though I still need to confirm exactly which type collides.

The code itself suggests an alternative: add a file-level alias, `using Colors = Eto.Drawing.Colors;`. This code sits inside `namespace Welrolor`, so a `Colors` member of that namespace would probably be found before any alias declared at compilation-unit level. The alias could therefore silently lose. Writing `Eto.Drawing.Colors` at each use site is unambiguous wherever the competing name lives, and it stays correct if more such types appear later. It is more verbose, but there are only a handful of sites in this file.

The edge cases are about keeping behaviour unchanged. Each qualified reference must name the same colour member as before: Transparent stays Transparent, Gray stays Gray and White stays White. Nothing else in the builder chains should move: the style, toggle mode, click actions and tooltips all stay as they are. Here `LocalIcons.IconServer.GetArrayIcon` is already written with its namespace, so that call needs no change. I should still check the rest of this file for other bare `Colors` or `Settings` references that would hit the same clash. Beyond that, every other file that mixes `Eto.Drawing` with the conflicting namespace needs the same treatment.

This is mainly a compile fix, so the primary check is a clean build. A UI test or a manual check should then confirm that the tag list still shows the gray "Clear" button and white checkbox labels, and that the Add Sweep and Add Array buttons keep their transparent backgrounds.